When visits are deleted and one of them still has an active card, the visitor's active visit is cleared as well. The deleted visit is not the visitor's active visit, so that link is lost wrongly. The cards should still be released, but the visitor's active visit should stay unchanged.

Right now, when a matched visit has at least one active entry in VisitCards, the code marks every card inactive and also sets visit.Visitor.ActiveVisitID to null. The query that picks the visits leaves out any visitor's active visit. So the visit being deleted is never the one ActiveVisitID points to. Clearing it therefore drops the visitor's link to a different visit that is still current. It may also touch a Visitor the query never needed to load, though I still need to check whether it is included.

The fix is to drop that assignment and keep the card release, rather than making the clear conditional. The query already rules out the only case where it would be correct. Temp card removal, the deleted flag and the skip-save path stay as they are.

A test should delete a non-active visit with an active card for a visitor who has another active visit. It should assert that ActiveVisitID is unchanged and that every card is inactive.